The test project's comments call the game "the start" and its parts "jobs". Both words read oddly and are unclear to anyone new to the suite. The wording should name the game as "the example" and its parts as "features", the same way in every test file, so readers can follow it.

The `Game` helper's summaries say it runs "the start" with a script and returns what "the start" printed. "The start" is a vague label for the game under test. The same word appears in the helper-scene tests and in the scene builders' header comment. The per-job test class and the rule tests also speak of "jobs", which does not say what is being tested. I want one shared vocabulary: "the example" for the game, "features" for what the tests cover.

In this file the fix only touches the two doc comments on `Game` and `Output`. The behaviour, `Title`, and the `Program.Run` call stay as they are. Alongside it, I rename the other files' comments, and the test class becomes `PlayTests` so its name matches the new wording. Anything that refers to the old class name by text, such as a test filter, probably still needs a look. No test has to pin this down. The suite only needs to build and pass unchanged, and a search should show no leftover "the start" or "job" in the comments.